The limit management window in the institution views is still tied to the old limit-area view model, while the other institution screens get their state from the institution view-model set. The window should use the institution one, so that its data and reply text come from the same place as the rest of the institution screens.

Right now the window's constructor sets `DataContext` to `ViewModel.Limit.LimitManagementViewModel.GetInstance`. The closing handler also reaches that same singleton to blank `ReplyBox`. That handler cancels the close, so the window can be reopened with the shared instance. Other institution windows now read from singletons under `ViewModel.Institution`, such as `OtherTerminalVM`, `OtherTerminalPositionVM` and `BrokerDetailsVM`. Limit management is the one left on the old namespace.

I point both references at the institution `LimitManagementVM`. If only the constructor changed, the window would show one instance while closing cleared `ReplyBox` on another. A reopened window would then still show the last reply. The new view model has to expose `ReplyBox` and whatever properties the window's XAML binds to. That still needs a look, along with any other code that still uses the old limit view model. A test should check two things on the same `GetInstance` object: the window's `DataContext` is that instance, and closing leaves its `ReplyBox` empty.